The hoover diagnostics cannot represent the modes reported by the MarcoPolo balances (part 026), so these values fail to map. The hoover mode enumeration needs to accept the names these balances use, so their diagnostics can be read like those of other balance families.

The hoover mode enum already covers the generic values, and after them the laboratory balance (part 007) names. That list ends with DraftShieldSteps and FixedDuration. None of the MarcoPolo names are there, such as DraftShieldOpenTime, DurationByRepetitions, DynamicPanLoad, Moisture, SpotCheck, Stop or ZeroReference. So any value these balances report has nothing to map to. The other shared enums get the same kind of addition for part 026 alongside this one, including the hoover log state, the movement direction, the adjustment states and the file types.

None of these names clearly mean the same thing as an existing member, so I add them as new values rather than aliases. I start them at FixedDuration + 1 so that the numbering is explicit and stays past the existing members. That way no existing numeric value moves, which matters for anything that stores or compares the values. A test should check that every existing member keeps its number, that the new members are distinct, and that parsing each part 026 name by its string succeeds. I should probably also check the mapping code and any display resources for these modes.